The helper file in MelbeVex.ScoringInterface.Helpers imports many namespaces it never uses, such as the Categories, Exceptions, Extensions, Detail.Messages and Execution namespaces. These are noise for readers and for the compiler's unused-using warnings. The file should import only what it actually needs, and its behaviour should stay the same.

The helper file opens with a long block of usings. Besides MelbeVex.Infrastructure.Common and Common.NamesGenerators, it pulls in the Categories and Categories.Rules namespaces, Exceptions, Extensions, the Domain.Detail.Messages namespaces with their Payloads and Senders, and Domain.Execution with Execution.Utility. As far as I can tell, the body only relies on types from Common and NamesGenerators. The rest probably dates from earlier code that has since moved or gone. The same cleanup is happening elsewhere: stale MelbeVexAssemblys and Extensions imports are being dropped in several other files.

I'll keep the two imports the code still needs and remove the rest, rather than suppressing the warning or reorganising the file. The risk is an extension method or attribute that is referenced only through a using, because tools sometimes misjudge those. So I still need to check that the project builds cleanly afterwards. No new test is needed. A successful build, plus the existing tests still passing, confirms nothing changed in behaviour.